The program-grouping code across the view models and views uses misleading names. Collections of TV programmes are called `menuGrouping` and `menuGroup`, and lists of programmes are called `channels`. These names look like they were carried over from a menu sample. They make readers think the code groups menus or holds channels, when it groups programmes by channel name, by search group, or by show date. I want the names to say what each variable actually holds, so the code is easier to read and maintain. Runtime behaviour, filtering and grouping must not change.

In this view model, the filter and load paths build an `IEnumerable<Grouping<string, Models.Program>>` named `menuGrouping`, and the query continuation is named `menuGroup`. The code groups programmes by `program.channel.name` and then wraps the result in an `ObservableCollection` assigned to `ProgramGroup`. There are three such queries: the filtered branch, which keeps the null checks and the ordinal `Contains` on name or genres; the unfiltered branch; and the load method, which deserialises into `model` and sets `programTemp` after building the groups. Nothing here concerns menus. The name is simply wrong, and it invites confusion next to the other pages that use the same pattern.

The fix is a pure rename. The sequence becomes `programGrouping`, and each continuation gets a name for its grouping key. Here that key is the channel name, so it becomes `channelGroup`. I'm choosing key-specific names over a generic `group` because the same query shape groups by different keys in different files. The search view model groups by `GroupForSearch`, so it gets `searchGroup`. The program list view groups by `ShowTimeDate`, so it gets `dayGroup`. Local `List<Program>` variables named `channels` become `programs`, and `indicatorConfig` becomes `dialogs`, which matches the naming elsewhere.

Behaviour must stay identical. The where clauses, the grouping keys, the assignment order of `programTemp`, and the odd null check in the search view model all stay as they are. I'm not touching that dead null check, because this change is only about naming. The indentation of the continuation lines needs adjusting to the longer identifier. I should also check other files for leftover `menuGrouping` uses and make sure nothing outside these methods refers to the renamed locals. A test would only need to confirm that grouping results and filter output are unchanged for the same input.